The Abnormal Vitals report has three faults. First, when a load returns no readings, the rows from the previous facility or date range stay in memory and show up again after re-filtering. Second, such a load never marks the page as loaded. Third, Success flips between true and false depending on whether the error flag or the loaded flag changed last. It should be true only when data has loaded and there is no error. The analytics filter event also logs every vital type, when it should log only the ones the user has checked.

Right now the subscription to ClinicalService.ClinicalAbnormalVitalsItems drops any result that is null or has a count of zero. The view is cleared before a load, but OriginalResidentsAbnormalVitals keeps the old list. The next re-filter can bring back readings from another facility or date range. IsDataLoaded is computed from OriginalResidentsAbnormalVitals with `x.Count > 0`, so an empty answer never counts as loaded. Success is bound twice with ToPropertyEx, once to the inverse of Error and once to IsDataLoaded. Whichever source fires last wins. That means a late IsDataLoaded can report Success even while Error is true, and clearing Error can report Success before any data has arrived.

My fix is to let the vitals stream through whenever it is not null, so an empty list replaces the earlier one. IsDataLoaded then turns true for any non-null list. I will keep the existing `Where(x => x)`, so this subscription only ever sets the flag to true, never back to false. For Success, I will not try to order the two existing bindings. I will replace them with a single WhenAnyValue over IsDataLoaded and Error that combines them as `isDataLoaded && !error`. That gives one source and a deterministic value. The same double binding appears in the other report and app view models, and I am applying the same fix there for consistency. The TrackEvent payload should filter VitalTypesList on IsChecked before joining the texts, and the note-types tracking in the other view model needs the same change.

There are edge cases to check. With an empty result, the code that later reads the list should cope with no items, and the no-results state should probably show. Whether it does depends on how that state is derived, which I still need to look at. If Error is already true when data arrives, Success must stay false. If every vital type is unchecked, the tracked value becomes an empty string. That is acceptable, but this path reads SelectedFacility.FacName, so I need to confirm SelectedFacility cannot be null there.

Tests should check four things. Success stays false until IsDataLoaded is true and Error is false, whatever order the two change in. An empty vitals result clears the earlier readings and sets IsDataLoaded. A null result is ignored. And the tracked VitalTypes value lists only the checked items.